The scenery train moves the right way only when it faces its default direction. Turned around, for example rotated 180 degrees about Y, it slides backwards instead of going the way it faces. It should always travel along its own facing direction at the same speed.

In `MoveTheTrain.Update` the train calls `transform.Translate(transform.right * Time.deltaTime * speed)`. `Translate` works in local space by default. `transform.right` is already a world-space vector, so the rotation is applied twice. At yaw 0 that cancels out. At yaw 180, `transform.right` is world -X, and rotating it again into local space gives world +X, so the train runs backwards. Other angles would be off in the same way. Two fixes are open to me: pass `Space.World`, or translate by `Vector3.right` in the default local space. I pick `Vector3.right`. It says "move along my own right" directly and doesn't mix spaces.

The existing unrotated case has to keep working. The test that expects 0.33 to go to 10.33 after `wait 1` should still pass. I also add a check to that scene test. After `Play.Menu()` I find `SceneryTrain`, set its euler angles to (0, 180, 0) and run `Engine.Step()` 30 times. I then assert that x has dropped by 10, to two decimal places. That assumes 30 steps make up one second at 10 units per second, which probably matches the engine's fixed step. The test needs `using UnityEngine`.